Several places in the codebase still cast items that are already strongly typed, such as grid rows and the individual lists. The casts add clutter and hide the real types. The code should read cleanly, with no explicit casts that are not needed, and behave exactly as it does now.

In the loop that hides pairing-grid rows, I cast each fgPairMales.Rows[i] and fgPairFemales.Rows[i] to Row before setting Visible to false. The loop hides the row whenever the Individual in the last column has a breedRec of BreedRecommend.Breed. The Rows indexer probably already returns a Row, so the cast adds nothing. I drop it and keep the loop bounds, which start at 1, the column index of Cols.Count - 1, and the condition exactly as they are. I leave the cast to Individual on the cell value, because a cell indexer most likely returns object.

The same cleanup is going into the Genetics code, where items from m_ilMatrix, m_ilActive, m_ilMaster and founder lists are no longer cast to Individual. It also touches the chart helper that copied its series into a needless local. I need to confirm that Rows[i] actually yields a type with a settable Visible, because otherwise it won't compile. A test should check that recommended breeders are still hidden in both the male and the female grids.